When a directory in a replica is replaced by a file with the same path, the archive is not updated properly. The file change can be skipped, or the old directory's child entries are left behind. Also, if indexing throws, the post-indexing cleanup never runs. Both leave the archive or the indexer in an inconsistent state. Both need fixing.

In the indexing entry point, `SetupBeforeIndexing` runs, then `IndexNodes`, then `CleanupAfterIndexing(objStart)`. If `IndexNodes` throws, the cleanup is skipped, and whatever setup did probably stays in effect for the next run. Wrapping `IndexNodes` in try/finally makes cleanup run no matter how indexing ends. It still needs `objStart`, and the exception still propagates. A catch block would swallow errors the caller should see.

For a non-directory `fileNode`, the update path fetches the archived entry with `Archive.GetNode(...) as IFileNode`. When the archive holds a directory at that path, the cast gives null. That trips the existing null check and the branch it guards, so a directory replaced by a file is mishandled. I'll keep the untyped node so only a truly missing entry counts as null. Then `DeleteByPath` only removes the single row and would leave the old directory's descendants orphaned. `DeleteTree` clears the path and everything under it before the new node is added. I need to confirm `DeleteTree` on the nodes repository covers the path itself and its children, and scopes by workspace the way `DeleteByPath` does. Tests should cover directory-to-file replacement leaving no stale children, plain file updates still working, and cleanup running when `IndexNodes` throws.